The finite-element beam calculation writes its per-element results in a different convention from the one the schema editor's drawing strategies read. The editor treats Moment1/Moment2 and Force1/Force2 as nodal end forces, so the moment and shear diagrams for continuous beams come out with the wrong signs. The results should follow the editor's convention, and support reactions should read positive when they act against the load.

Right now, after computing the end vector as ke·u minus fe, I turn it into internal forces with sagging taken as positive: Force2 is -end[2] and Moment1 is -end[1], while Force1 and Moment2 stay raw. The reaction at each support is the jump in shear, Force1 of the element to the right minus Force2 of the element to the left. The editor strategies expect something else. They take the bending moment as -Moment1 at an element's start and Moment2 at its end, which means they negate the start moment a second time. Rather than teach every strategy a new convention, I store the raw end forces here, so all four values are just end[0..3].

With that change the reaction formula has to change too. It becomes the negated sum of the end forces meeting at the node, taking 0 for a missing neighbour at the beam ends, so that it is positive against the load. The comment should describe the nodal convention. The three-span test should check that the moment magnitude at the first support is 0.075, that the middle support carries half of it and the last support equals the first, and that the first support's moment matches minus Moment2 of the element before it. It should also check that the reactions sum to 1.8.